The spike trap's rising clip sets its hurt box window to run far past the clip's 0.5 s length instead of ending where the clip ends. The spikes should hurt from 0.2 s into rising and keep hurting while they are up, with the window stated in the clip's own time.

Right now the "SpikeTrapActive" state is 0.5 s long, fires "ResetCount" at 0.5 s, and asks for the box window from 0.2 s to float.MaxValue. The intent is that the box stays on through the held last frame until the trap switches to "SpikeTrapDeActive". An end time that no clip time can reach is probably being used as "forever". That could behave badly wherever the controller turns a window into per-frame on/off keys or checks it against the clip length, so it still needs a look. Since the animator should hold the last frame anyway, closing the window at 0.5 s, the clip's end, should keep the box on without the huge bound.

I'll write the window as 0.2 to 0.5 and reword the comment to say the box is switched on at 0.2 s and held on the last frame. A test should pin down that the box is off before 0.2 s and on from 0.2 s. It should also check that the box stays on while the active state sits on its last frame, and that it goes off once the deactivating clip plays. Any other traps that use float.MaxValue as a window end probably need the same check.